The doc comments and inline comments in the launcher's view models, starting with the Manage PCs screen, point to spec and table numbers such as "Table V1 18", "V1 16" and "Table E4". Those labels mean nothing to anyone reading the code without the external document. They also go stale when that document is renumbered. The comments should describe the behaviour in plain words and drop the references. Nothing about how the screens behave should change.

ManagePcsViewModel carries five references to an outside document. The class summary opens with "Table V1 18". The Title summary ends with "(V1 16)". The FooterThisPc summary opens with "Table E4". The Relocalized summary has a parenthetical "(V1 16, "without losing its place")". An inline comment in the ReleaseOutcome.Released branch ends with "(Table V1 18)". Each comment already explains itself without the label. For example, the Title property is evaluated when read so that the screen can be rebuilt in another language. The labels are the problem: a reader has to find the specification to make sense of them, and they are probably out of date against its numbering.

The smallest fix is to delete each reference and keep the sentence around it. For the class summary, that means the opening becomes "The Manage PCs screen". I could instead reword the comments to carry what the table said. That would mean guessing at content I would have to look up, and the existing sentences already state the intent. For Relocalized, the quoted phrase "without losing its place" is close to what the remaining sentence already says ("still on this screen, with the notice intact"). So I drop it, and the summary then fits on one line.

The same cleanup runs across the sibling view models so the folder reads consistently. HolderViewModel loses "Table V2 8" and "Spec 16 4". Messages loses the Q1/E1/V1, E3 and spec 09/15 references. PcLimitViewModel loses its section numbers, and there the "2.10.2.13.3 row" becomes "the counter row". This is comment-only work, so nothing executable changes and there is no behaviour for a test to pin down. The check is that the project still builds with its XML doc comments well formed.